Disposing a Minifier made with the default constructor tears down the shared Node.js process that every other default Minifier also uses. Later minify calls from those instances then hit a dead process. A Minifier should only dispose a process it actually owns.

Right now the parameterless Minifier constructor wraps NodeJsProcess.Instance in a Lazy and sets _ownsNodeJsProcess to true. That means Dispose probably shuts down the singleton process. Any other Minifier still holding the same instance is left with a disposed runtime. It is a shared resource, so no single Minifier should own it. The injected-process constructor already leaves disposal to the caller. Setting the flag to false for the default case makes both paths behave the same way. I prefer that to giving each default Minifier its own private process, which would mean starting a separate Node.js runtime per instance. The class summary has to change too, since it currently says the shared process is disposed with the instance.

I should check that Dispose only touches the Lazy when _ownsNodeJsProcess is true. That way disposing a default instance that never minified still does not force the lazy value into existence. Something else, probably at app shutdown, now needs to dispose NodeJsProcess.Instance, and that still needs a look. A test should create two default Minifiers, dispose one, and confirm the other can still minify.